The comma-separated id lists should be cleaned down to numbers only. But the monthly worklog page also sends the selected users' display names through the same id formatter. Once that formatter keeps only numbers, the names collapse to "0". The names must still come through intact.

Today `Helper.FormatIds` splits on commas, drops blank entries and rejoins, returning "0" for an empty list. That is harmless for text, so this page reuses it for `ViewState["displaynames"]`. The user-selection control does the same for `usernames` before saving them into `ViewState`. I want `FormatIds` to keep only entries that parse as integers, so it can only give back a numeric list for the `in (...)` clauses built from `uids`. Under that rule every name parses as nothing, and `n` would become "0".

So names stop going through `FormatIds`. Here I only strip the trailing comma with `TrimEnd(',')`, and the control does the same for `usernames`. I keep this small rather than adding a separate name cleaner. Edge cases change slightly. An empty selection now gives an empty string rather than "0". Leading commas or blank middle entries are no longer dropped, so I should check the control never produces them. Other callers that pass non-id text to `FormatIds` still need a look. A test should confirm the page still shows the chosen users' names, and that `u` still lists their numeric ids.